The scene-building code repeats itself across files. Each scene defines its own small tween helper, hand-sets label and sprite positions after creating them, and builds shades in its own way. This duplication makes the builders longer and lets the variants drift apart. The scenes should share one set of helpers, and the scenes they build should not change.

In this scene file, the Arrow sprite is made with Sprite and then has its localPosition set to 560, -300 on a separate line. The file also holds a private Tween<T> helper: it adds the tweener, sets its duration and disables it so the script can play it later. Another file has a near-identical StillTween that leaves the duration to the caller. Since Scenes is a partial class, these helpers live in one type and can be shared. I'll move Tween into the shared helper file and delete the copy here. Sprite and Label will take optional x and y and pass them to Obj, so the Arrow line collapses into one call.

The arrow's position and its tween values (from 560,-300 to 560,-280, 0.5 s) have to stay exactly the same. I'm assuming Obj with x and y sets localPosition the way the manual assignment did. That still needs a check, along with a check that no other caller depends on the removed helpers. A test should build this scene and confirm the arrow's localPosition and that the tween starts disabled.